The list of DSIJ declarations in the declaration tracking view no longer builds. Its entries do not provide the summary text and tracking identifier that tracked declarations must now supply, and the "in progress" filter still uses the old spelling of the in-progress status.

The wrapper class around each stored DSIJ implements IDeclarationSuivi by forwarding to `_dsij`, for example through `SetTerminee`. It has nothing for `Resume` or `IdDeclarationSuivi`, which the interface probably requires now. I'll add both as explicit interface members that read straight from `_dsij`. Because they read the wrapped declaration on each access, they always show its current state and never a copy taken when the list was filled. Explicit implementation matches how the class already exposes its other interface members, so the wrapper's public surface stays as it is.

In the list-building switch, the `Encours` branch compares against `StatutDSIJ.Encours`. The enum member is now spelled `EnCours`, so that comparison has to use the new name. Any other uses of the old spelling elsewhere in the project still need checking. A test should confirm two things. First, reading the summary and identifier through IDeclarationSuivi returns the same values as the underlying DSIJ. Second, the in-progress filter keeps only declarations whose status is `EnCours` and drops sent ones.